WxGrid and WxGridView are shared grid controls, yet they sit under ValviVik.CribMaster.UI.Controls beside ordinary screens. They belong at the ValviVik.CribMaster.UI level, with every designer file that creates them still compiling and opening in the designer afterwards.

Today this designer's InitializeComponent builds gridResults and gridViewResults as ValviVik.CribMaster.UI.Controls.WxGrid and WxGridView. The grid classes themselves are moving to the ValviVik.CribMaster.UI namespace, so every fully qualified reference in generated designer code breaks. A using directive will not fix that, because designer code spells out the full type name. I could leave a forwarding type in the old namespace, but that hides the move and leaves two names for one control. Rewriting the qualified names is cleaner and matches what the designer will emit on its next save.

The same edit probably recurs in many designer files: Ranger, CNSControls, recovery bill, toolbag and others. Nested delegate types such as WxGridView.WxGridViewEventHandler and GridViewEventHandler also need the new prefix. Stale using directives in code-behind can be removed where they are no longer needed. The real test is that the solution builds and each affected form opens in the designer without errors.